When a path animation loops with acceleration turned on, it keeps speeding up across laps instead of restarting each lap at its starting pace. Over a long run it moves far too fast per frame. Each lap should start again from the initial acceleration so looping stays usable.

In Move, acceleration grows by one percent every frame while accelerate is set. When loop is on and the object reaches the last waypoint, i wraps back to 0, but acceleration is never touched. The growth therefore compounds over the whole lifetime of the coroutine. After a few thousand frames the step, which is speed * acceleration * Time.deltaTime, becomes enormous, and the object jumps straight between waypoints. I want to keep the starting value in a local at the top of Move and restore it at the point where i wraps to 0. I prefer that to clamping acceleration, which would also change non-looping paths, and to resetting at every waypoint, which would flatten the speed-up within a lap. The comment should say that a loop restarts from the first value. Non-looping paths stay unchanged, and the speed-up is still frame-rate dependent.

In the test class, I add a case with two waypoints, one near the origin and one 100 units along x, with accelerate on. It runs 2000 frames and asserts that a single following frame moves the object between 0.001 and 2 units. That checks the object is still moving at a sane pace rather than exploding. The test probably relies on loop being on by default, which I still need to confirm.